Several sync paths in the service misbehave. The video upload and the production check can run out of order, or hide failures, because the second step is not properly awaited. Syncing a student case whose queue entry is gone crashes with a null reference. A failure while refreshing the sync token or uploading videos skips the caller's error callback. Documents no longer meant for the device still get downloaded. A failed save of the document SAS token goes unnoticed. Sync should run in order, report its failures, and download only documents that belong on the device.

Today the upload step chains `UploadVideoQueue()` to `CheckVideoInProduction` with `ContinueWith`. That continuation returns a `Task<Task>`, so awaiting it only waits for the outer task. The production check may still be running when `UpdateLegacyVideos` starts, and any exception it throws is lost. The continuation also runs even when the upload faulted. Awaiting the two calls one after the other fixes the order, lets errors reach the existing catch, and skips the check if the upload fails. I prefer plain awaits to adding `Unwrap()`, because they read more clearly.

The student sync loop calls `unitOfWork.QueueRepository.GetById(studentCaseId)` and then reads `syncQueueItem.OnDevice`. If the case has left the queue, that read throws. A missing item is really just another "nothing to sync" case, so I add a null check to the existing exit condition.

`SyncVideosAndData` accepts an `errorHandler` but never calls it. I wrap the token refresh and the upload in a try block and use an exception filter, `when (errorHandler != null)`. When a handler is given, the method logs the error, calls the handler and returns without running `completionJob`. When no handler is given, the exception still reaches the caller, so existing callers keep the behaviour they have today. A test should cover both cases: with a handler, the handler runs once and completion does not; without one, the exception propagates.

In the document refresh, `markedForDelDocuments` takes records that are deleted or have `SendToDevice` false. But `filesToDownload` only excludes deleted records, so a record with `SendToDevice` false is removed locally and downloaded again. The download filter must be the exact complement of the delete filter, and the comment should say that too. `studentCaseIds` is built from `filesToDownload`, so SAS tokens will no longer be requested for cases that have nothing to download. `SaveDocumentSAS` returns a task with a boolean result that is currently ignored. The surrounding loop already blocks on `.Result`, so I do the same and log an error when the save returns false. I leave the method's sync-over-async style as it is for now. A test should check that a non-deleted document with `SendToDevice` false ends up in the delete set and not the download set.